The popup's sort label is updated by looking up its Text component every time the popup opens or the sort order changes, and the max-slot calculation stores its result in a needless temporary. Tidy both up so they read simply, with no change to what players see.

Right now, when the popup opens and again after the sort type changes, the code sets the label with `textSort.GetComponent<Text>().text = "Sort By " + sortType`. That runs a component lookup on every update and assumes the Text sits on the same object as `textSort`. I want to reference the Text directly and assign `textSort.text`. If `textSort` is already declared as a Text, the lookup only ever found itself, and dropping it is safe. If it is declared as a GameObject or some other type, I need to change the field's type in this class and reassign the reference in the inspector. Otherwise the label stops updating or the code won't compile. I still need to check how the field is declared and wired up.

The slot helper adds 10, `free`, `paid * 5` and `bonusAdd` into `maxSlot` and then just returns it. I'll return the expression directly. The arithmetic and the pref keys (`bonus_slot`, `free_slot`, `buy_slot`) stay the same. A test should pin the label text to "Sort By " plus the sort type, both on open and after a sort change. It should also check that the slot count comes out the same for a few combinations of prefs, including all zero.